Looking up a client by dossier code sometimes returns nothing, or returns the wrong comment. The lookup should fetch fresh data for the requested dossier and build the client and its comment from the row that actually matches that dossier code.

In this branch the method filters `client.Tables[0]` with `Select("CodeDossier = ...")`, but nothing in this branch fills `client` for the requested `codeDossier` first. So the filter runs against whatever the dataset held before, and it probably comes back empty or stale. On top of that, the `Comment` is built partly from `Rows[0]` and partly from `client.Tables[0].Rows[0]`. The null check on "CodeCommentaire" uses the filtered row, but the value is read from the table's first row. The "Commentaire" check and read both use the table's first row. When the table holds more than one row, the comment can belong to a different dossier than the one returned.

I load the data first with `dataClient.SelectClient(codeDossier)` and keep the existing `Select` filter and the `Rows.Length == 0` check. Then I read every comment field from `Rows[0]`, the same way the `Client` fields already are. A test should check two things. First, asking for a dossier code returns that dossier's name and comment. Second, a dossier code with no match still returns null.